OpenKeys' enumerator clears out entries whose weakly held keys are gone by calling the key lookup with null and discarding the result. That hides what it is doing and ties cleanup to a search. Cleanup should be its own clear step, with behaviour unchanged.

Today IndexOf does two jobs. It walks keys backwards and drops every WeakReference that is no longer alive, removing the matching entry from handlers so the two lists stay aligned. Then it scans forward for a Target equal to the key. GetEnumerator only wants the first job, so it calls IndexOf(null) and ignores the index. That is misleading, because null is a real comparison value there. A key collected between the cleanup and the scan would match null, and a wasted index would come back. It is harmless, but it shows the call is not meant as a lookup.

I'll move the backwards removal loop into its own private Purge method. IndexOf calls it before searching, and GetEnumerator calls it directly. The reverse iteration stays, since removing by index while going forward would skip entries. The enumerator still skips null targets when copying into the snapshot Hashtable, because a key can die after Purge runs. Lookups behave exactly as before. A test would check that enumeration returns only live keys with their handlers, though forcing collection reliably is awkward.